The logo-downloading paths in our value converters leak resources. Each time a logo is not yet cached on disk, the converter fetches it over HTTP, decodes it into a GDI+ image and saves it to the logo folder. Nothing is ever released afterwards. After many lookups we risk running out of connections or GDI handles, and the saved files can stay locked. All three download sites should release the network response, its stream and the decoded image as soon as the file is written, on success and on failure. Caching behaviour must stay the same.

In three places in these converters the code handles a logo that is not cached locally. It builds a WebRequest with default credentials and calls GetResponse().GetResponseStream() inline. It passes that stream to System.Drawing.Image.FromStream, creates the logo directory tree with FileIO.CreateDirectoryTree and calls image.Save(file). The first site has a comment explaining that the directory is created only after the image is read, so a failed download leaves no empty folder. The other two sites follow the same order without the comment. None of them disposes the WebResponse, the response stream or the Image. Each download therefore holds a connection and a GDI+ bitmap until the finalizer runs. WebRequest limits concurrent connections per host, so undisposed responses can stall later requests. Bitmaps also hold unmanaged memory and may keep a lock on their source.

The fix is to give each of the three objects its own scope and dispose it. I am using three stacked using blocks, one each for the WebResponse, the stream from it, and the Image from FromStream. CreateDirectoryTree and Save move inside the innermost block. I could dispose only the Image, or wrap just the stream, but then the response would not be closed explicitly. Naming the response in a local is what lets it be disposed at all, because the inline chain never kept a reference to it. Stacked usings also keep the nesting shallow and release everything in reverse order, including when Save throws.

The order inside the block must not change. The Image has to stay alive, and its source stream open, until Save finishes, because GDI+ may read lazily from the stream. That is why Save sits inside all three scopes, not after them. The directory is still created only after FromStream succeeds, so the promise in the comment still holds. If GetResponse or FromStream throws, the usings already entered are unwound and no folder appears. What happens to the exception after that depends on the surrounding handlers, which I am leaving alone. The code that returns a BitmapImage or builds the file Uri after the block stays as it is.

A test should drive each converter path against a local image source many times in a row. It should check that the calls do not hang on the connection limit, and that each saved file can be deleted or overwritten right away. It should also check that a download failing before decode leaves no logo directory behind.